The expression-testing screen depends on the third-party AdvancedPeopleSystem package for its character's sex. That package is going away, and the town's own character model now records gender directly. This screen should stop depending on the package and keep generating random male or female test characters.

Right now GenerateNewCharacter imports AdvancedPeopleSystem and picks Character.Sex.Man or Character.Sex.Woman. It casts that value to int and passes it to NewSpecificCharacter as the first argument, with (int)AgeGroup.Adult as the age argument. Our Character class now has its own genderNumber, and the appearance code compares it against (int)Gender.Female. So the sex should come from the project's Gender enum, Gender.Male or Gender.Female, and the package's using can go.

The age argument becomes a plain 1 rather than (int)AgeGroup.Adult. I'm assuming AgeGroup is probably leaving with the package, and that 1 was probably the adult value, so I should check NewSpecificCharacter's age parameter to confirm it still reads 1 as adult. The cast to int only keeps its meaning if Gender's Male and Female values line up with what NewSpecificCharacter expects. A quick test should generate several characters and check that genderNumber is always Male or Female, and that Personality.RevealAll still runs.